The shared radio-management services no longer compile against the current layout of the business-layer and constants namespaces. Several type aliases point at locations that have moved or now clash with other names. The shared service base class also lacks two operations that callers expect. One turns an archive file into the combined PBA byte data. The other tells whether a given model number is a Freon radio. I want the services layer to build cleanly again and these two operations to be available, so that import and export flows that depend on them work.

Today this base service class resolves `RMCBLLFactory` through the fully qualified `Pritatro.CommonCPS.RadioManagement.RMCBLL` path, and the factory probably no longer lives there. It is reachable as `RMCBLL.RMCBLLFactory`, which other files in this project already import with `using RMCBLL;`. So I repoint the alias instead of adding another namespace import. The file also aliases `CommonDBConstants` and `ApplicationConstant`. I drop both aliases because they are probably unused here or collide with other names. A sibling file now aliases `CommonDBConstants` to the namespace itself, so aliasing it to a class of the same name looks like a source of ambiguity. Before removing them I still need to confirm that nothing in this file refers to either alias. I also import `TALVINOR.RadioFeatures.Constraints`, probably for constraint types this file needs. The other files in the build get matching clean-ups: explicit `Utility` and `Group` aliases, `(int)` casts on `RadioStatus` comparisons, and a `.ToList()` on license features.

The archive operation turns out to be simple. An archive file already holds the combined PBA data, and ParseAchiveFile decodes it unchanged, so the byte array is just the file's contents. I read it with `File.ReadAllBytes` rather than adding a parsing or re-encoding step. I note that in the doc comment so nobody later assumes a conversion is missing. A missing or unreadable path will throw the normal IO exception, and I leave it to propagate rather than wrapping it here.

For the Freon check I delegate to `RmcExportInterface.GetInstance().IsFreon(modelNumber)`. That keeps one source of truth instead of duplicating model-number rules in the services layer. The method still takes a `ProductFamily` argument, probably to match the contract callers use, but the export interface decides on the model number alone. I need to check whether callers expect the family to affect the answer.

Tests should pin down three things. The archive method should return exactly the bytes on disk, including for an empty file. The Freon check should give the same result as the export interface for a given model number, whatever family is passed. The project as a whole should compile, so that no alias resolves to the wrong type.